The world-switching input component asks the input mask whether a key may act through a method whose name is unreadable. Other screens ask the same question under a different name. This makes the gating logic hard to read and review, and the meaning of each mask check is unclear at the call site. I want the mask query and its companion operations (mask everything, mask one entry, unmask one entry) to have plain, self-describing names that are the same everywhere they are used. Every key must keep exactly the gating it has today.

Right now, each world-switch key in this component is guarded by a call on Input whose name gives no hint of what it does. The code passes InputMask.UserInputCategory.WorldSwitchingInputAxis and a mask index, then runs a handler if the call returns true. The comments already describe the meaning. The second argument selects a mask entry. A masked key is swallowed, and later keys in the else-if chain are not tried in its place. Several keys share index 4, so one mask setting blocks all of them together. The code is correct but reads badly, and a reviewer has to rely on those comments to know the call is an "is this allowed" check.

The cause is the naming on the mask service interface. AllowAllInputMask implements the query, a set-all toggle, and per-entry mask and unmask operations under opaque names. Meanwhile WeaponReorderScreen and ShortcutInputTicker call the query through InputService.IsInputAllowed. So the same concept goes by two names, and neither matches the interface cleanly. I plan to rename the four interface members to IsAllowed, SetAllMasked, Mask and Unmask, and to update every implementation and caller to match.

I could add readable wrapper methods and leave the opaque members in place, but then the interface would carry two names for one operation, which is the confusion I am trying to remove. Keeping IsInputAllowed as the shared name is the other option. I prefer IsAllowed because it sits naturally beside Mask and Unmask, and the category argument already says this is about input. This is a pure rename. Each call keeps its category, its index, and its place in the if/else-if structure. That matters here because the ordering is what makes a masked key swallow the press instead of falling through to a later key.

The cost is mainly completeness. Every class that implements the mask interface has to rename all four members, or the build breaks. AllowAllInputMask is one of them, and there are probably others, such as the real masking implementation, that I still need to find and update. Every caller of the old opaque names and of IsInputAllowed has to move over as well. I should also search for any place that refers to these members by string, for example through reflection or configuration, because the compiler will not catch those.

Tests should confirm that nothing changed in behaviour. With a mask that blocks WorldSwitchingInputAxis entry 4, all four keys that check index 4 should do nothing, while keys on indices 0 through 3 still act. A pressed key whose entry is masked must not let a later key in the chain fire. AllowAllInputMask.IsAllowed should return true for any category and index. The GUI shortcut and build-mode checks should gate the same indices as before.